Files queued for import where no profile applies cannot be handled on the import page. When a file has no profile, the page still expects a stored table of that file's profile properties and a profile record to read. Selecting, showing, applying to all or checking such files probably ends in an error instead of letting them through. A file with no profile should still be importable, carrying only the fields the properties panel itself provides. It should show, apply and validate like any other file, so users are not forced to pick a profile just to import.

The page keeps each queued file's profile properties as a table in the DataSet held in ViewState["DSFiles"], named by the file's FILEQUEUEID, next to the IMPORTFILES table. Several paths assume that table always exists. SetFileProfileProperties copies the DataTable it is given with DT.Copy(), so a null table throws. ShowFileProfileProperties reads Tables[FileQueueID].Rows[0]["PROFILEID"], which fails when the file has no table. It then reads dt[0].Rows[0]["ISEXTERNAL"] from GetProfilePropertiesDBValues, which fails when no profile row comes back. In the selection branch with no file profile, the page falls back to ShowProfileProperties(ViewState["DefaultProfileID"]). That probably breaks, or shows the wrong thing, when there is no default profile.

I want "no profile" to be a real state, not a missing value. For a file in that state I drop its table from the DataSet and add nothing. The validation loop already treats a file without a table as having "no properties to check", so the state fits what is there. I prefer this to storing an empty table. An empty table would pass the Contains check, and then Rows[0] would fail further on.

In SetFileProfileProperties I still remove any old table, but I only copy and add when DT is not null. The loop over IMPORTFILES after that stays as it is. ShowFileProfileProperties uses an empty profile id when the table is missing, and treats an empty profile result as not external, so ExternalProfile becomes "False". What the rest of that method does with an empty profile id and empty results still needs a look. In the selection branch I stop using DefaultProfileID. I record the selected file as having no profile and show it through the same method, with true as the last argument so the panel's fields are kept. In the apply-to-all path, when GetFileProfileProperties returns null for the active file, I mark every file in IMPORTFILES as having no profile, passing false, and return before any profile is built. In the validation loop, a file with no table that is also the selected file first gets the panel's current fields saved through the same call. That way the user's edits are not lost before the loop skips it.

Edge cases include a mix of files where some have profiles and some do not, and switching the selection between them. There is also a file that had a profile and loses it, where the old table must really be removed. Another is the selected file being the one with no profile during validation. Saving elsewhere now starts workflows when a file's profile changes, so whatever profile id a file with no profile ends up saving with matters there too.

Tests should cover:
- selecting a file with no profile, with no default profile set, without an exception;
- the panel showing as not external for that file;
- apply-to-all clearing the profile of every file when the active file has none;
- validation passing, with the selected file's panel fields kept;
- a file that has a profile keeping its table and values unchanged.